When loadData in inGameWorkShop hits an exception while reading the spreadsheet, the FileStream it opened is never closed. The file handle leaks and can stay locked until the stream is finalized. Whatever happens during the read, the stream should always be released.

Right now loadData opens a FileStream on "Assets/Datas/" plus the file name. It builds an OpenXml reader over that stream, calls AsDataSet, copies the cells into a list of string lists, and only then calls stream.Close(). If any step in between throws, such as a malformed workbook, an empty sheet making Tables[0] fail, or a bad cell access, execution never reaches Close and the handle is left open. The smallest fix is a using declaration on the stream, which disposes it however the method exits. A try/finally would do the same but adds nesting. The explicit Close on the success path can stay; disposing an already-closed stream is harmless.

The excelReader itself is still never disposed, and I'm leaving that alone. I'll update the comment so it says the stream is now closed even when reading throws. The same leak exists in utils.loadData, so I'll make the same change there. A good test feeds in a corrupt or empty file, catches the exception, and then checks that the file can be reopened for exclusive write.